The code that writes styles in the XLSX writer turns internal numeric codes into OOXML strings. Those codes cover underline kind, fill pattern, border line style, and horizontal and vertical alignment. Today it matches them against bare integers like 2, 33, 34 or 1 through 18. A reader cannot tell what each number means without checking the enum definitions elsewhere, and a mismatch between a literal and its enum would go unnoticed. The mappings should be written in terms of the project's existing named enum members, so they are easy to read and review. The output must stay exactly the same.

Each of these converters takes a raw integer or byte and switches on literal case values. Font underline goes through two places, the "u" element writer in the font output and a second run-font writer further down. Both map 2 to "double", 33 to "singleAccounting" and 34 to "doubleAccounting". Anything else gives a bare <u/>, which the comment says the schema reads as single. InternalPatternToSTPatternType maps 1 through 18 to pattern names and falls back to "none". InternalBorderStyleToSTBorderStyle maps 0 through 13, and the two alignment converters map 0 through 7 and 0 through 4.

The trouble is readability, not behavior. The project already has XlUnderlineStyle, ColorPattern, LinearStyle, escapement and vescapement, whose members carry these meanings. The numbers in the switches copy those enums by hand. I want each case label to name the member it stands for. Then a reviewer can check "PatternGray125 goes to gray125" directly instead of counting to 17.

I could change the method signatures to take the enum types, but that would spread into every caller, which stores these values as int or byte in font and XF records. Casting once at the switch expression keeps the signatures and the callers as they are and limits the change to these functions. Another option is a lookup table or dictionary. That would drop the explicit default branches, and the default results, "none" for patterns plus whatever the other defaults return, should stay untouched.

The edge cases all come down to the numbers lining up. The cast only preserves behavior if each enum member I name has exactly the value of the literal it replaces. I still need to open each enum definition and confirm a few. xlUnderlineStyleSingleAccounting and xlUnderlineStyleDoubleAccounting must be 33 and 34, and xlUnderlineStyleDouble must be 2 and not some Excel-interop value like -4119. PatternSolid must be 1 and PatternGray0625 18. LineNone must be 0 and LineSlantDashDot 13. escCenterAcrossSelection must be 6 and vescDistributed 4. If the underline enum uses Excel's constants rather than the BIFF codes, the cast would silently send doubles to the <u/> path, so that check is the one that matters most. Values outside the enums still cast without error in C# and still reach the default branches, so out-of-range input behaves as before. Casting a byte to an enum whose underlying type is int is also fine.

Nothing else should need to change. The enums already exist, and no literal-based code outside these switches is part of this cleanup. The underline comment about values other than 2, 33 and 34 still reads correctly, because those are the values the named members stand for.

A test should pin the exact string output for every case in each converter, plus one default value per switch. For example, it should feed the underline writer 2, 33, 34 and 1, and check that the fill converter returns "gray125" for 17 and "none" for 0 and 19. Border style 13 should give "slantDashDot", horizontal alignment 6 should give "centerContinuous", and vertical alignment 4 should give "distributed". Running such a test before and after the edit shows the output did not move.